LevelManager has a few small leftovers that clutter it: a ground-slot index calculation with redundant parentheses, a game-time reset that wraps a literal zero in an absolute-value call, and a stray double semicolon after setting the enemy totals. They are confusing to read and hide intent. They should be cleaned up with no change in behavior.

The slot-index method shifts pos.x by 9.5, normalizes against LEVEL_WID, clamps to 0..1, then floors NumGroundSlots times that and clamps into 0..NumGroundSlots-1. The extra parentheses around the product and around the literal 0 do nothing. The reset path passes Mathf.Abs(0) to StringUtil.FormatTime, which is just 0. The wave setup ends TotalEnemies = RemainingEnemies = total with an empty extra statement. None of these is a bug. They are noise that makes a reader wonder whether something was meant to be there.

I'll strip them in place and not refactor the surrounding logic, so the clamp bounds, the 9.5 offset and the FormatTime precision of 2 stay exactly as they are. Because this is a no-op cleanup, the sibling tidy-ups go with it: the redundant parentheses in SaveSystem's path lookup and the duplicated IceBlastForce assignment in UpgradeManager. A test only needs to confirm that slot indices at and beyond both edges still clamp to 0 and NumGroundSlots-1, and that the reset timer still shows zero time.